The action executors compare the execution mode against bare strings like "2" and "3", and some set action status with bare integers. Nobody can tell at a glance what "2" means, and the same literals are repeated across every executor. We want these modes and statuses named in one shared place, so the branching reads clearly and cannot drift between executors.

In this Connect-style action, execMode "2" and "3" both trigger logging to file. Only "2" closes the action itself, setting ExecStatus to MqAction.Status.Closed, stamping ExecEnd and saving. Any mode other than "2" goes on to update the record through recordsMgr.Update. The Active Directory, email, helpdesk and change-management executors use the same two-literal pattern. Several of them also write ExecStatus as 2 or 3 directly.

I'll add named constants on the shared Constants class: EXEC_MODE_LOGGING for "2" and EXEC_MODE_NORMAL_AND_LOGGING for "3". I'll apply them consistently, keeping the same string values so comparisons behave exactly as before. This is a pure rename. The "!= logging" check must still let mode "3" and the normal mode through, so the conditions stay otherwise identical. Here the status already uses MqAction.Status.Closed, so only the mode checks change. The status constants belong to the other executors. A test should pin that mode "2" logs and closes without updating, mode "3" logs and updates, and other modes update without logging.